The ranking test in the main-screen button tests is brittle. It looks for the current player's row by name in the level ranking. That list holds every player the server keeps, including those created by other tests' starts, so the player's row may be missing or may share its name with another row. The test should still check the ranking meaningfully no matter which other players exist.

Right now the level-ranking part of the test reads the hero's name from "hero_data/name" and finds the row in "list/grid" whose "name" label matches it. It then asserts that this row's "rank" equals "my_rank" and its "level" is "Lv.1", and that the rank-1 row shows its "first" medal. That ties the result to the server's accumulated state. If other test starts leave players with the same name, Find returns whichever matches first, and the rank comparison can fail. If the list does not include the player at all, probably because it is capped or ordered ahead of it, `mine` is null and the test throws. I would rather assert only what holds for any set of players. The rank-1 row exists and wears its medal. Its level reads "Lv.1". Every player here is fresh, though that is an inference and worth a quick look. And "my_rank" parses to a number no smaller than 1.

The friends tab is different. The player has no friends, so that list is exactly one row and "my_rank" is "1". That is where the name check belongs. There I read the hero name inline, since the earlier local goes away. The tap's wait condition stays as it is. The test should pin down the medal on the first row, the plausible own rank, and the lone friend row carrying the player's name, and still end with no exceptions.